The optional header lines L5 and L6 of the short journal printout ("Dziennik skrócony") are not printed correctly. The decision to print them is made on the raw line counter, which at that point includes the full header length, so the test almost always passes and the extra lines appear when they should not. The header should print L5 only when the header routine's own line count is past 4, and L6 only when it is past 5. The goal is for printed, screen and file output to match the intended header layout.

In the header-printing routine, lines L1 through L4 are always appended to IODrukarkaEkranPlik. L5 and L6 are appended only under a condition on parent.parent.v_NR_Lini: L5 when it is greater than 4, L6 when it is greater than 5. The comment beside that check says the line count after the header decides how many optional header lines appear.

The trouble is what v_NR_Lini holds at that point. It is the running line counter, and it probably already includes the full header length, which is kept in v_dl_nagl_PELNEGO. The header logic expects a count relative to the header itself. Measured against the raw counter, the thresholds of 4 and 5 are nearly always exceeded once a full header has been counted, so L5 and L6 print almost every time. The rule that needs expressing is "the header routine's line count is past 4 or past 5", and that count is the counter minus the full header length.

So I will compare v_NR_Lini minus v_dl_nagl_PELNEGO against the same thresholds: greater than 4 for L5, greater than 5 for L6. I considered resetting or rebasing v_NR_Lini before the header, or keeping a separate header counter. Both would disturb paging code that probably reads v_NR_Lini elsewhere. Subtracting at the point of comparison leaves the counter untouched and keeps the fix inside these two conditions. I will also rewrite the comment so it states what is actually compared, since the present wording is what led to the mistake.

Edge cases follow from the strict comparison. When the difference is exactly 4, neither optional line prints. When it is exactly 5, L5 prints and L6 does not. When it is 6 or more, both print. If v_dl_nagl_PELNEGO is larger than v_NR_Lini, the difference is negative and neither line prints. That seems right, but I should check where v_dl_nagl_PELNEGO is set, to be sure it already holds its value when this routine runs and is not still zero. If it were zero, the behaviour would silently fall back to the old one. Both values are integers on parent.parent, so the subtraction needs no conversion.

Nothing else should need to change. The Append calls, their report types and their arguments stay as they are, and so does the call to Opcje_wydruku.Provide that follows. I still need to look at whether other report variants use the same v_NR_Lini pattern for optional header lines and may carry the same fault. That is outside this file, though.

A test should fix v_dl_nagl_PELNEGO at some value and vary v_NR_Lini so the difference is 4, 5 and 6. It should then assert that the appended report types are L1–L4 only, then L1–L5, then L1–L6. A further case with v_NR_Lini well above 5 but a difference below 5 should show that L5 and L6 are left out, which is exactly what the current code gets wrong.